When a yearly report is searched with an end year that is not after the start year, the report shows an error and runs no query. It still overwrites the form's stored year range, though. The stored range should change only when the search actually runs, so the grid keeps matching the data it shows.

Right now the yearly branch reads the two picker years into the locals iStartYear and iEndYear. It copies them into this.iStartYear and this.iEndYear before it checks iEndYear > iStartYear. If the check fails, the method goes to the error message and runs no query, but the form fields already hold the rejected range. The grid code probably reads those fields to build its year columns, so it can fall out of step with the result it actually shows. I'm moving the two field assignments inside the if block, so they happen only for a valid range. I'm not clearing or resetting the fields on failure, because the previous valid range is exactly what the grid should keep.

The same ordering appears in the other report forms, and I'm giving them the same fix. A test should start from a valid search, then try an equal end year and an earlier end year. After each rejected search, the stored fields should still hold the earlier range. A valid search should still update them.